On the terms and conditions page, opened from settings, the Close button goes back only when clicked. Pressing Escape should close it the same way, going back one page per press like other pages' close buttons, so keyboard users can leave it.

Today CodeRedemptionTermsAndConditionsPage wires CloseButton by hand in Awake, adding a listener that calls PageStack.Instance.GoBack(true). That covers a click but nothing answers the back key. The better route is to let the close button be a GoBackButton, which probably answers Escape as well as clicks, and drop the hand-written Awake listener so the page doesn't go back twice on one click. The page's doc comment should say that Close, and so Escape, goes back to whatever page opened it. The example setup labels terms.CloseButton with plain "CLOSE" text, so it should use the shared Close helper instead, as other close buttons probably do.

In the settings test, each link tuple currently carries just a button name and the test builds "click " plus that name. I'll make the third item a whole fixture command. The terms entry then becomes "key Escape", and the privacy and partners entries become "click Close" and "click BackButton". The test should pin down that one Escape press from the terms page lands back on SettingsPage, one page back and not further.